The return type on a row always comes back as 0, and setting it fails or never reaches the data. The row's FKReturnTypeID property should read and write the actual return-type column, so that the return type of a row is loaded and saved correctly.

The FKReturnTypeID property on this typed row indexes the column "FKReturnTypeID". The backing column is probably named "ReturnTypeID", so the getter throws on the lookup. The catch block swallows that and returns 0, which hides the problem, and the setter throws an unhandled exception instead of storing the value. I'm keeping the public property name FKReturnTypeID, because callers probably use it, and only pointing both the getter and the setter at "ReturnTypeID". Renaming the column in the table or query definition would also work, but that would reach further than this one accessor.

I still need to check that the table schema really defines "ReturnTypeID" and that nothing else refers to "FKReturnTypeID" as a column name. A test should set FKReturnTypeID to a nonzero value, read it back, and confirm it matches the underlying "ReturnTypeID" cell. A DBNull cell should still read as 0.